In UpdateAccessorTree, the local variable holding the external member ID is named in PascalCase, ExternalMemberID. That reads like a property or type name and is easy to confuse with the m_cached_ExternalMemberID field. I want the local named in the usual camelCase style for locals, with behavior left unchanged.

UpdateAccessorTree declares a UInt64 local named ExternalMemberID. It passes it as an out argument to m_callBack.GetAccessorTree and then assigns it to m_cached_ExternalMemberID. The PascalCase name makes the local look like a member, so a reader has to check whether it is a field or property. Renaming it to externalMemberID fixes that. The rename touches only the declaration, the out argument and the assignment, all inside the m_callBack null check. The name is method-local, so probably nothing outside the method is affected, though a quick search for stray references is cheap.

AccessorMemberIDs has the same PascalCase problem. I am leaving it alone for now to keep the change narrow, though it is a natural follow-up. No test is needed beyond existing coverage of UpdateAccessorTree, since m_cached_ExternalMemberID still receives exactly the value that GetAccessorTree writes out.